In the story (ADV) scene, characters sometimes appear without eyes or a mouth. This happens when a character slot was last used by a character that has no face sprites, or after a character fades in. Story lines that carry a decoration argument, such as a coloured highlight on one word, also need to display that decoration. A very short talk time must not raise an exception when the mouth animates. I want faces to come back reliably, decorated lines to render, and a boot test that keeps all of this fixed.

In AdvCharactor, setCharactor turns the eye and mouth objects off when the character info has no eye or mouth sprites. It never turns them back on when a later character does have them. A pooled slot from charaBuffer that once showed a faceless character therefore stays faceless. When a fade-in ends, the code only restarts the eye animation and does not restore the face parts. In getMouthPattern the pattern length is the floor of talkTime over mouthAnimFrameTime. For a short talk time that floor can be zero, and the write to patten[0] then fails.

The fix sets active state explicitly in both places from the lengths of eyeSprites and mouthSprites. I prefer that to resetting the objects somewhere else, because those lengths already decide whether a face exists. The pattern length gets clamped to at least one. The colour decoration in arg_5, read as an index, a word and a colour, probably needs a look in AdvTalk's message building so the matching word comes out wrapped in a color tag.

I am adding a test in StageBootTests. It loads ADV additively, takes the first buffered character, and calls setCharactor with a faceless info and then a faced one. It asserts that Eye and Mouth are active, runs a fade-in through setFade, waits some frames and asserts again. It then sets a short talk time with AdvManager.setTalkTime, starts the mouth animation, calls setTalk with a decoration and checks the exact talkMsg text. It finishes by asserting that Engine.ExceptionCount is zero, which covers the empty-pattern crash. The test file needs the Host namespace for its helpers.